When an object is removed from the view object manager, or the manager is cleared, the object stays in the current selection. A later operation on the selection, such as moving the selected objects, still acts on objects that were removed and disposed. Removed and cleared objects should drop out of the selection.

Today `Remove` unhooks the `PropertyChanged` handler, takes the object out of `_viewObjects` and disposes it. The clear path does the same for every entry in a loop. Neither touches `_selectedObjects`. So after a remove or clear, the selection still holds references to disposed objects, and `MoveSelectedObjects` will probably change their positions anyway. The comment in `Remove` already says callers must not use the object afterwards, yet the manager keeps using it itself. The fix is to take the object out of `_selectedObjects` right next to the `_viewObjects` removal in both places, before `Dispose`. That keeps the two collections in step. Scrubbing the selection lazily at move time would be worse, because it leaves stale entries in every other selection consumer.

The test selects two boxes, removes one and clears the other. It then moves the selection up by one unit and checks that both centers stay at their original positions of (10, 0, 0) and (20, 0, 0). That covers both code paths. The test reads `CenterInWorld` after dispose, so it relies on that property still being readable then, and that needs a look.